When a scene has no tutorial object, pressing and holding the jump button throws an error in the pointer handler. The long press never registers, so no long jump fires. Holding the button should work the same with or without a tutorial present.

Right now, after the branch that already ends the long-jump tutorial, the pointer-down code calls TutorialObj.EndTutorial again with no condition at all. If References has no TutorialObj, that line dereferences null. The exception stops the handler before `held = true` is set, so the hold is never tracked. When the earlier branch does run, the same call also happens a second time for no reason.

I'll make the trailing call an `else if` on the preceding branch, guarded by a check that TutorialObj is present. That drops the duplicate call and skips it when there is nothing to end. I'll use Unity's implicit bool on the object rather than a plain `!= null`, because it also covers a destroyed object. The existing long-press test should become a theory that runs once with TutorialObj set to null. It should check that a five-second hold still counts as a long press, uses long-jump power and produces no click.